After a successful PWA/mobile settings validation in the application details flow, the PWA status is never marked as loaded. Only failures update it, so a successful validation can leave the status stale. Successful validation should clearly report a loaded state.

Inside WaitForValidationResults I await RunInBackgroundAsync, which returns whether the settings changed validly. On failure the code sets pwaStatus to PwaStatus.Error. On success it only calls applicationDetailsView.MobileSettingsValidationSucceeded() and leaves the status to that view callback. The view this presenter works with no longer offers that callback, so nothing moves pwaStatus to a success value. It stays at whatever it was before validation ran.

Rather than bringing back a view hook, I'll have the presenter own both outcomes. Setting pwaStatus with one conditional, Loaded or Error, puts the state in one place and doesn't depend on the view. The reset after every validation, which makes IsTemplateUpdatable skip the CanUseMobileScreens check, stays as it is. I still need to check whether anything else called MobileSettingsValidationSucceeded. A test should check that pwaStatus ends as Loaded when validation succeeds and as Error when it fails, with and without isApplicationMigrated.